The car-reset code in Ranchera, the scene setup in Program, and the music volume write every fractional number as a double cast to float, for example (float)34.4. This is noisy and hard to read, especially in the hand-kept wheel offsets. The same values should be written as plain float literals, and nothing about behavior should change.

In the Ranchera reset, the body and the four wheels are placed at fixed world positions. Each fractional coordinate is written as a double literal cast to float. The comment says the wheel positions are offsets from the body position and must change together with it. The same numbers also appear in Program's scene setup, where the car and wheels are spawned. Because of the casts, these related lines are hard to compare by eye. My plan is to write them as float literals with the F suffix, such as 34.4F and -0.6F, so the cast disappears.

I don't expect any numeric change. The compiler should round 34.4 from double to float the same way as the literal 34.4F, though that is worth confirming. Whole numbers like 640 and 638 can stay as they are, because they are implicitly converted to float. Negative values become -0.6F, which is equivalent. I'll make the same swap in Program, including the AudioClip length, and in music's hitSC.volume, and I'll keep every value matched to the reset code. A test should confirm that, after the reset, the body and each wheel end up at the same coordinates where Program spawned them.